The schema table classes spell the shared schema types in several different ways. Some write the BelnoLin namespace in full, some leave it off, and at least one uses a BusinessObjects prefix. FINANCIAL_CALENDAR fully qualifies FieldObjectDefinition but already leaves iTableObjectSchema and ObjectVersion bare. Every class should name these types the same way, relying on the namespace it sits in. That keeps the generated-style files uniform, makes namespace moves less painful, and removes stray prefixes that may not resolve. Column definitions and behaviour must stay exactly the same.

In FINANCIAL_CALENDAR, the static SortedList field ret is declared with BelnoLin.FieldObjectDefinition as its value type. Each ret.Add call inside the double-checked block of Fields also constructs a BelnoLin.FieldObjectDefinition. The class already implements iTableObjectSchema unqualified, and its ObjectVersion property uses the bare name. So within this one file the prefix is the odd one out. Across the schema classes it is worse. ACCOUNT and INSPECTION_ORDER qualify ObjectVersion, EngineTypeEnum and FieldObjectDefinition with BelnoLin. SETUP_TYPE mixes BusinessObjects.ObjectVersion with a new BelnoLin.ObjectVersion in the same property, which probably only compiles if a BusinessObjects alias or namespace happens to be in scope.

Every one of these classes sits inside the BelnoLin namespace, nested or dotted. The cleanest consistent form is therefore the bare type name, which C# resolves by walking outward through the enclosing namespaces. I could add a using directive instead, or qualify everything uniformly with BelnoLin. However, the bare form is what FINANCIAL_CALENDAR already uses for iTableObjectSchema and ObjectVersion. It also keeps the files independent of the root namespace name. In this file I drop the prefix from the field declaration and from all seven constructor calls: ID, PERIOD_TYPE, PERIODS_PER_YEAR, FISCAL_YEAR_END_MONTH, FISCAL_YEAR_END_DAY, DESCRIPTION and ACTIVE_FLAG. Their arguments stay untouched.

The risk with bare names is binding to the wrong type. If any namespace between the class and BelnoLin declares its own FieldObjectDefinition, ObjectVersion or EngineTypeEnum, the short name would pick that one up. A using directive in the file could also make the name ambiguous. I still need to check the intermediate namespaces and the file headers for that. SETUP_TYPE needs the same care, because its BusinessObjects names must end up as the same types the interface expects. The Fields property type must keep matching what iTableObjectSchema declares. The same cleanup applies to ACCOUNT, INSPECTION_ORDER, SETUP_TYPE and the other schema classes.

Since nothing about the data changes, the test is mostly that the project builds and the classes still satisfy iTableObjectSchema. Beyond that, a check on FINANCIAL_CALENDAR.Fields should pin down the seven keys. For each key it should confirm the type, the code (22, 3, 16 or 5), the key flag (true only for ID) and the size. Calling Fields twice should return the same list with no duplicate-key exception.